The army recruit panel registers for its commands with bare calls that resolve only while registration is a member of its base component. With registration moving to the shared Core API, those calls stop resolving. The panel must keep receiving all seven commands it subscribes to.

In Awake, ArmyRecruitPanel calls RegistCmd unqualified for seven command names, including the misspelled "Recurit_PageTarget". This works only because RegistCmd is found as an inherited member of CmdComponent. The registration helper is probably becoming an extension method in Core. C# resolves an extension method only with an explicit receiver, so the bare calls would fail to compile. The smallest fix is to write this.RegistCmd and leave every name and the order untouched. I keep "Recurit_PageTarget" exactly as it is, since it has to match whatever sends it. I also need to check that this file already imports Core.

I could switch to the CMDDef constants the way BuildingUpgradePanel does. I am keeping the string literals here so the change stays mechanical. UpgradableBuildingLocation and TroopsWindow get the same qualification. A test should confirm that after Awake the panel still handles each of the seven commands, PlayerLogin and Recruit_Complete among them.